Sound calls across the Bears scenes are written as static helper calls like SoundExtensions.Play(Sound.X), and Instantiate results are cast by hand even where the type is already known. This reads noisily. Sound playback should read naturally from the enum value, and the redundant casts should go, with no change in behaviour.

Today every place that plays a sound calls SoundExtensions.Play or SoundExtensions.PlayAfterStop and passes the Sound value as an argument. That covers the shop tap, the popup show and hide, PlastDone, the fasten sounds in the switch on _typeFasten, LaceFasten and EndFasten. Those helpers are probably declared as extension methods on Sound already. If so, Sound.ShapTap.Play() compiles to the same call. I need to confirm they take this Sound, and if they don't, adding the this modifier is the only change needed there. I'm rewriting call sites rather than adding a new sound service, because the extension form keeps the existing dispatch intact.

The casts such as (UIDragScrollView)Instantiate(_scrollViewItem) and (GameObject)Instantiate(_prefab) are redundant only if the Unity version has the generic Instantiate<T>. I should check that, and check that _scrollViewItem and _prefab are declared with those exact types. Otherwise the inferred type changes or won't compile. While in the panels code, I'm renaming WearingMinigameHided to PanelHided so that subscribe and unsubscribe stay symmetric. No new tests are needed. A build plus a quick check that each sound still plays once should do.